The table and paste code in the document model is hard to read because several local names mislead. The insertion position for a new row or column sits in a local literally called `var`, which reads like a type declaration. The cell a paste lands in is held in a variable named `kolumn` even though it is a whole cell location. One method unpacks a result only to return it unchanged. Sibling code has similar naming problems and unexplained literal values. I want these names to say what they hold, with no change in behaviour, so the table code is easier to maintain.

The row-insert method builds an empty row from the current row's cells with `TomCell`. It picks the insertion point as `plats.Rad + 1` when `under` is set and `plats.Rad` otherwise, and stores that in `int var`. That compiles because `var` is only a contextual keyword, but every later use looks like a type. Those uses are the `nät.Insert`, the `MedNyRad` call and the `Cellstycken` lookup that places the cursor. The column-insert method does the same with `höger` and `plats.Kolumn`. It uses the value to insert an empty cell into each row, to put the second half of the split width into `bredder`, to call `MedNyKolumn`, and to place the cursor. In both methods the value is a position in a list, so `index` is the honest name. It doesn't collide with anything else in those bodies.

I considered `@var`, which would keep the name and make it explicit. That only makes the oddity louder. Longer names like `radIndex` and `kolumnIndex` would work too. But each method has only one index, and it sits next to `plats.Rad` or `plats.Kolumn`, so the short name is clear enough. Only the local changes. The branch conditions, the `TomCell` source cell and the halving of the width all stay as they are, so the documented example of [2, 4, 2] becoming [2, 2, 2, 2] still holds.

The summary-row removal clears `Summarad` through `ÄndraTabell` and then calls `TaBortRad` on the last row. It currently splits the result into `(utan, p)` and rebuilds the same tuple to return it. Returning the call directly is equivalent and drops two names that carry nothing. The paste path binds `Stycken[p.Stycke].Cell` to `kolumn`, but the value is a `Cellplats` that holds table, row and column. `cell` fits the surrounding comment, which talks about "the cursor's cell". Before settling on it, I need to check that no other `cell` local is in scope in that method, since C# pattern variables leak into the enclosing block.

The same cleanup runs through the exporters and readers. It covers a stray non-Swedish name in the PDF page-colour check and a `rad` flag that actually means "first paragraph in the cell". It also covers an ODT helper whose name doesn't say it closes the comment range, and table-reader parameters whose names don't match what the callers pass. Literal values there, such as the link colour and the maximum list level, would be better as shared named values so the reader and the exporters can't drift apart. Where comments mention a renamed identifier, they have to be updated along with it.

None of this should change behaviour, so the existing tests are the check and no new logic needs testing. They should still pin down several cases. Inserting a row above and below lands the cursor in the same column of the new row. Inserting a column left and right splits the width evenly and keeps the total. Removing the summary row clears the flag and returns the cursor position from `TaBortRad`. Pasting inside a cell gives every pasted paragraph that cell's location. A full build also confirms that no renamed local clashes with an existing one.